Registering a property-changed or property-changing handler on one object can silently drop another object's subscription. If two instances subscribe the same method, registering the second removes the first, and unregistering one instance removes every instance's handler for that method. Subscriptions should only be replaced or removed when both the method and the target instance match. Handlers for the same method on other objects should keep receiving notifications.

Right now the register methods for PropertyChanged and PropertyChanging first call the matching unregister method so that registering twice leaves a single subscription. The unregister methods walk the invocation list and remove every delegate whose Method equals handler.Method. The Target is never compared. So when two view objects of the same class hook up the same instance method, the second registration removes the first one's delegate. An explicit unregister from one instance also cuts off all the others. The comments on those loops say this outright, so it looks deliberate, but it is wrong whenever more than one subscriber shares a method.

The fix is to require functionToApply.Target == handler.Target in addition to the Method check, in both unregister loops, and to update the register and unregister comments to match. I am keeping the explicit loop instead of relying on the event's own -= removal. The loop removes every matching copy, while a single -= would remove only one, and "register twice, get one subscription" should still hold. For static handlers both targets are null, so they still match each other. Tests should cover these cases: two instances registering the same method both get notified; registering the same instance twice yields one call per change; unregistering one instance leaves the other subscribed. Each should be checked for both the changed and changing events.